This visitor decides which accounting-function operator carries the second account range (CompteDebut2) by testing for DebfinBilBudCumAut. The sibling visitors each test for a different operator. All of them should treat the same operator, NbEcr, as the one with the second range, so that every pass handles it the same way.

Today the visitor reads the second range only when the operator is DebfinBilBudCumAut. It casts the node to NoeudFonctionComptableComplementaire with as and dereferences the result on the next line. The other visitors make the same test against other names: SoldeEntreDeuxComptesAnalytiques, CompterDebitSurDeuxPlagesCompteSelonSensCredit and CumulDebiteurCrediteur. Because they disagree, a NbEcr node built as a complementary node would have its CompteDebut2 skipped here. If another operator name ever matched a plain node, the cast would give null and the next line would throw. The enum names in related files are also being brought in line with the real definitions, so these operator names are probably out of date as well.

I change only the tested operator to NbEcr and leave the cast and the null-tolerant visit of CompteDebut2 as they are. That keeps this visitor consistent with the others being changed the same way. The cast still assumes that every NbEcr node is a NoeudFonctionComptableComplementaire, so I still need to check where these nodes are built. A test should confirm two things: a NbEcr complementary node has its second range visited, including when CompteDebut2 is null, and other operators do not reach the cast.